The label rule tests seed relationships with ids 1 and 2, the same ids used for the two insurance carriers. Because of this, the tests cannot tell a relationship lookup from an insurance lookup, or primary from secondary when values overlap. If the wrong column or table is used, the tests still pass. The fixture data needs ids that cannot collide, so these tests actually check that relationship codes resolve correctly.

Right now the rule test sets vins_prelationship to 1 and vins_srelationship to 2. The shared test database seeds insurance ids 1 and 2 and relationship ids 1 and 2, so each relationship value is also a valid insurance id. Code that reads vins_pinsurance where it means vins_prelationship, or that joins relationships on the insurance key, would find a matching row and produce plausible output. These tests would not catch it. I want relationship ids that exist only in the relationships table, so I'm choosing 91 for SELF and 92 for SPOUSE, values nothing else in the fixture uses.

The seed and the test must change together. If the rows in LabelsDb keep ids 1 and 2 while the test uses 91 and 92, the lookup finds nothing. I'm not changing the insurance ids, because the other tests probably depend on them and the collision is removed either way. Any other test that sets relationship ids of 1 or 2 against this fixture also needs a look. The assertions should confirm that SELF comes out for the primary and SPOUSE for the secondary, alongside First Mutual and Second Union.